The table model classes such as TableDefPkVAT now live under the LannoDex namespace, not MelvoNia.Model. Code in the browse, import and export programs still refers to the old namespace, so it will not compile against the relocated model. Every reference needs to point at the new location.

In the iBrows_180_250 task, the field tableDefPkVAT is declared and created as MelvoNia.Model.TableDefPkVAT. Inside the dbInit branch it is created again the same way, just before DataSourcetableDefPkVAT is cleared and then taken from parentTask. Both places use the fully qualified type name, so a using directive cannot fix them. I have to write LannoDex.TableDefPkVAT in each spot. The field name, the dbInit reset, and the wiring of the data source all stay as they are.

Another class in the same program, whose parent field is an iBrows_180_250, declares its own tableDefPkVAT field, and it needs the identical change so both objects share one type. Many other files only have using MelvoNia.Model or using MelvoNia.Model.NetTable, which become LannoDex and LannoDex.NetTable. A few files also import Main_Program and AllPrograms, which now come from EMat. I should search the whole project for any remaining MelvoNia.Model references. The test that settles this is simply that the solution builds and that this browse task still loads its rows.